IntersectHandler has no way to be built. IntersectTool wants to create one for its window, but the handler has no constructor that takes an interaction window. Its four persistent options (keep cutters, imprint as edges, make all regions, extend edges) are also never set up. The handler should be constructible and its options ready, so the Intersect tool works.

IntersectHandler declares readonly PersistentToolOption<bool> fields such as makeAllRegions and extendEdges, but nothing assigns them, and it has no constructor that takes an IInteractionWindow. IntersectTool is getting a constructor that passes new IntersectHandler(window) to its base. OldSplitBodyTool does the same with its own handler. So the handler needs a public constructor that takes the window and forwards it to base(window). Because the fields are readonly, they can only be initialised there or at their declarations. I set all four options in the constructor so everything the handler owns is built in one place. Each gets a stable key ("IntersectKeepCutters", "IntersectImprintAsEdges", "IntersectMakeAllRegions", "IntersectExtendEdges") and a default of false.

The keys matter. Persisted values are probably looked up by these names, so a typo or a later rename would quietly drop saved user choices. I still need to check that the base handler class has a constructor taking the window. A test should build IntersectTool with a window and confirm that it succeeds. It should also check that the four options exist and default to false when nothing has been stored.